In three places, the code that finds the open program's editor reads the program name from the project tree into a local variable called `pos`. The value is the text of a tree node, which is the program's name, and it is used as the key suffix after "PP" when looking up the form. The name `pos` reads like a row position, and these handlers also deal with row indices, so the code is confusing. Renaming the variable should make it clear, with no change in behaviour.

In the interrupt-related handler near the top, in 此行设置断点ToolStripMenuItem_Click (set breakpoint on this row) and in 从此行开始运行ToolStripMenuItem_Click (run from this row), the code does the same thing. It casts pjt_form.N_control to a TreeView and takes the text of tree.Nodes[0].Nodes[5].Nodes[0]. It looks up Forms["PP" + that text] and takes the DataGridView from the first tab page. The text is clearly the program's name, since it builds the dictionary key. Calling it `pos` invites confusion with dgv.CurrentRow.Index, sel_row and PP_Point, which really are row positions.

I'll rename the local to `program_name` in all three handlers and leave the expressions exactly as they are. I considered pulling the repeated tree-to-grid lookup into a helper, since the three blocks are copies of each other. That would change structure beyond the naming problem, though, so I'm keeping this to a rename. Each `pos` is local to its own method, so renaming one cannot collide with or shadow anything else. I should still check the rest of the file for other handlers that use the same pattern with `pos`, so the naming stays consistent.

Behaviour does not change: the same node is read, the same key is built and the same grid is returned. There is no new logic to test. A build is enough, plus a quick manual check that setting a breakpoint and running from a row still reach the right grid.